Jobs uploaded from the mobile app are not stored as web uploads, so they are indistinguishable from ordinary mail jobs. Also, print rules do not run for jobs on IPP virtual queues as they do for virtual queues. Mobile and web uploads should both carry the web-upload flag, and rules should apply to both virtual queue kinds.

In this path every job is created with CreatorType.EMAIL, and the isWebUpload flag is the only thing that separates uploads from mail. Today the flag is set when creatorType is Cups_Web or WEB_UPLOAD, so MOBILE_UPLOAD jobs fall through to the mail branch. The comment names Cups_Web and Upload too, so it also needs correcting. The rules block checks for QueueType.Virtual or QueueType.V_SAFE, but the queues that should get rule parsing are Virtual and IppVirtual. The fix is to compare against the right enum members and keep the structure as it is, rather than adding a separate branch for each creator or queue type. The other files with the same Virtual-plus-second-type check move to IppVirtual too, so the behaviour stays consistent.

Tests should check that a MOBILE_UPLOAD job and a WEB_UPLOAD job are both created as EMAIL with isWebUpload true, and that a Cups_Web job no longer gets the flag. They should also check that an unparsed job (RuleCounter 0) on an IppVirtual queue goes into rule processing, and that one on a V_SAFE queue does not.